Several wizard pages, dialogs and controls in the design and variable UI reach the application, variable and design managers through the short names `App`, `Variable` and `Design`. Inside namespaces that themselves contain `Design` or `Variable` segments, or next to other types called `App`, these short names can bind to the wrong thing or become ambiguous, which breaks the build or leaves it fragile. Every such access should clearly reach the managers under `MLDesign.Manager`. The AI template list, the custom EAN/UCC template editing, the help buttons and the AI item limits must all keep working exactly as they do now.

The template page builds its list in two passes. It first adds the built-in entries from `App.CommonSettings.AITemplateInfos`. It then calls `App.LoadEanUccSetting()` and appends the custom entries from `App.EanUccSetting.AITemplateInfos`. Add, edit and delete all change that custom list and then call `App.SaveEanUccSetting()`. The edit path turns a list index into a custom-list offset by subtracting the built-in count, then does a `RemoveAt` followed by an `Insert` at that offset. Delete only acts when the selected element is actually in the custom list. None of this logic is wrong. The problem is how `App` gets resolved.

This code lives in `TELRIVIA.MLV5.MLDesign.Design.UI.SymbolWizardPages`. A bare `Design` there resolves to the enclosing `TELRIVIA.MLV5.MLDesign.Design` namespace, not to a manager. The same happens with `Variable` inside `TELRIVIA.MLV5.MLDesign.Variable.UI.*`. `App` is the same kind of short name and can collide with an application class or another `App` symbol in reach. Each file probably depends on a using directive or alias to make these names bind, and any new type or namespace with the same name can silently change what they point to.

I could add using aliases in each file, but an alias is still a short name that a later rename or a nested namespace can shadow. Instead I'll write out `MLDesign.Manager.App`, `MLDesign.Manager.Variable` and `MLDesign.Manager.Design` at every use. From inside `TELRIVIA.MLV5.MLDesign.*`, the leading `MLDesign` should resolve through the enclosing `TELRIVIA.MLV5` namespace. I still need to check that no nested namespace or type named `MLDesign` sits closer in any of these files and shadows it. The change is purely mechanical: same members, same arguments, same order of calls.

This goes beyond the template page. The AI item control reads `CommonSettings.AITemplateInfos`, `EanUccSetting.AITemplateInfos` and `CommonSettings.AISettingInfos`, and it checks `Design.MaxAiItems` in several places with both `<` and `<=` comparisons. Those comparisons have to stay exactly as they are. The JAN/EAN page calls `Variable.SetJanEanVariableNames`, `Variable.GetVariables()` and `Variable.CreateJoinVariable`. The character dialog reads the `CharacterInfo` tables behind null checks. Several dialogs call `App.ShowHelp`. Other files probably use the same short names too, so I need to search the whole project, not just these files. Once the qualification is everywhere, any using directives that existed only to support the short names may become unused and can be removed.

A test should confirm that everything builds and that behaviour is unchanged. The template list should show built-in templates first and custom ones after. Editing a custom template should replace it at the right offset and keep it selected. Deleting a built-in entry should do nothing. Each save should write the EAN/UCC settings file. The AI grid should still stop adding placeholder rows once it reaches `MaxAiItems`, and the help buttons should still open help.